After a gun level swap in the swap popup, the higher-level gun's progress gauge in the swap effect should reflect the count and max count the server returns for it. A gun that starts with an empty gauge must fill to its new ratio, for example 2 of 4 showing half full, not stay empty or keep stale values. This behaviour needs a test so later changes cannot silently break it.

The existing swap popup tests cover opening the popup, picking a partner, and the validation messages for missing tickets or no selected gun. None of them checks what the swap effect shows once the server answers. The risky case is the high gun. It leaves the swap at a lower level and with a fresh count, so its gauge has to be driven by the updated gun data rather than the values it had when the popup opened. I probably don't need to change the popup code itself, so I'm adding a focused fact next to the existing ones. It reuses the helpers: OwnGun, SwapRules, SwapPopup and PickSwapPartner.

The scenario gives gun 101 level 7 with gun_max_count 4, and gun 102 level 3. The scripted SWAP_GUN_LEVEL reply sets 101 to level 3 with gun_count 2 and max 4, and spends the coupon. I confirm through the InfoPopup callback, wait until the coupon count reaches 0 so the reply has been applied, and then trigger ActionLeftUI on SwapEffect. The test pins LeftProgress.progressBar.value reaching exactly 0.5. Because it uses Game.RunUntil instead of a single read, any animation in the gauge can finish before the check.